The local variable in the control's GetPreferredSize override is called `text`. That is confusing next to the control's own `Text` property, because the variable holds a measured size and not a string. It should get a name that says what it holds, with no change to layout behavior. This is part of a wider naming cleanup.

GetPreferredSize first chooses a width. It uses the proposed width when that is greater than CheckMarkWidth and less than int.MaxValue, and otherwise falls back to Width. It then measures Text with word breaking at that width, minus CheckMarkWidth and the horizontal padding. It returns the width together with the measured height plus the vertical padding plus 4. The result of TextRenderer.MeasureText is a Size, yet it sits in a variable named `text`, one letter away from the `Text` property passed into the same call. A reader can easily take it for a string or mix the two up. Renaming it to `textSize` makes the meaning clear.

This is a pure local rename. The measurement arguments, the flags and the returned size stay exactly as they are, so nothing outside the method has to change. A test would only need to confirm that the preferred size is identical before and after for the same text, font, padding and proposed width. Compiling the project cleanly is probably enough.